Two test classes, UpdaterTests and ControlLibraryTests, each carry their own identical private helper that creates an empty temporary folder. Keep one copy that both can use, so that the tests cannot drift apart and future tests can reuse it.

Today UpdaterTests and ControlLibraryTests each define a private shared NewFolder. Both copies build a path under Path.GetTempPath() named "zenvalin-" plus a GUID without dashes, create the directory and return its path. The duplication is harmless now, but any change to the naming or location would have to be made twice. I could put the helper in a common base class. The test project already has a public module, Ui, holding shared helpers such as AddinFolder, though, and UpdaterTests already calls Ui.AddinFolder. Moving NewFolder into Ui as a public function is the lighter route.

The existing calls to NewFolder() in both classes probably still resolve once the private copies are gone. Whether an unqualified module member is in scope depends on the namespaces and imports, so that still needs a look. The behaviour stays identical, so the existing tests that use NewFolder, such as UpdaterOffersNewerAndMissingFilesOnly, should pass unchanged. No new test is needed.